The image viewer form's public callback field is named `_RetornaImagenXXX`, and the delegate's flag parameter is named `zmodificaImagen`. Both are placeholder-looking names that hide their purpose from anyone wiring up the viewer. They should get descriptive names, consistent across the viewer and the forms that use it, with no change in behaviour.

Today `frmverimagen` exposes a public field of type `RetornaImagen` named `_RetornaImagenXXX`. The form invokes it when `FormClosed` fires, passing `vmRuta` and `IsModifica`. The delegate's boolean parameter is `zmodificaImagen`. The `XXX` suffix reads like an unfinished marker, and the `z` prefix is unclear. The flag already follows the `Is...` style inside the form (`IsModifica`), so I'll rename the field to `_RetornaImagenDelegado` and the parameter to `IsModificaImagen`. I'll also update the summary comment that mentions the field. I'm not changing the delegate type or the null-conditional invoke, so the close behaviour stays the same.

Because the field is public, every caller that assigns `_RetornaImagenXXX` breaks on compile. The two Gdh table forms that build `RetornaImagen` from `u_RecibeRutaNameImagen` need the new field name. I'll rename their handler parameters to `IsModificaImagen` for consistency, although that part is cosmetic. Other projects may also assign the field, so I should search the whole solution. There's no logic to test beyond a build. A quick manual check should confirm that choosing "Aceptar" still updates `txtFoto` and `pbFoto`, and that closing without accepting leaves them alone.